The filter grid in the designer has two bugs. First, when a row is switched to Numeric while its value is not an integer, or its operation is set to Changed, New Items or Removed Items, the value gets cleared on the wrong row. It lands on whichever row first has the same value text, not the row being edited. Second, renaming a field does not reach filter rows that refer to a top-level field with no dot in its name, so those filters keep a stale name. Both should act only on the intended rows.

In the column-changing handler, the Numeric and Operation branches read the edited row's value from ItemArray[4]. They then loop over filterTable.Rows and blank the first row whose Value matches that text. When two rows hold the same value, for example both "pp", the first match wins, and that is often not the edited row. The fix is simple because the event already hands over the edited row as e.Row. I can cast it to FilterRow and set Value to "" directly. That removes the search, and the duplicate-value ambiguity goes with it. The comments that describe matching by Value text go too.

RenameElement splits FieldName on '.' and only acts when there are exactly two parts. So a plain "title" is left alone when the element "title" is renamed. I'll add a case: if there is one part, isGroup is false and that part equals oldName, replace the whole name. A group rename should not touch a dotless name, because there is no group part in it. Names with three or more parts, like "a.b.title", still fall through untouched. I'll update the summary to say so.

The existing rename test expects "title" to stay unchanged, so it needs to expect "headline" now. I'll also add a test with two rows that share the value "pp". Setting Numeric on the second row must clear only that row. Then setting its value to "5" and its operation to "Changed" must clear it again, while the first row keeps "pp".